In CampStatOnStage the mountain camp is found by casting the camp to an integer and comparing it with 0. SEASIDE, by contrast, is compared by its named enum member. This is hard to read, hides which camp is meant, and breaks silently if the enum's order or values ever change. Every one of these checks should compare against the named mountain member of CampType, as the seaside checks already do. Behaviour should stay exactly the same: the same data loads, the same UI panels update, and invalid camps are still rejected.

The class chooses between the mountain and seaside camps in several places. These are the load path that reads `fame_MOU`/`doubt_MOU` against `_SEA`, the new-game path that picks `InitialDoubt_M` against `InitialDoubt_S`, the `InitCommon` validity guard, `UpdateDoubtUI`, `UpdateFameUI`, `UpdateUI_CampStatOnDay`, and the per-guest update. Each of these writes the mountain case as `(int)camp == 0`, `(int)camp != 0` or `(int)_camp == 0`. The seaside case is named only in `InitCommon`, as `camp != CampType.SEASIDE`, and is otherwise the else branch. The comment in `InitCommon` even reads "Only camp 0 and SEASIDE are accepted", which shows the numeric form has leaked into the docs too.

The problem is one of clarity and fragility, not a wrong result. A literal 0 only means "mountain" because `CampType.MOUNTAIN` currently has that value. That is probably the case, since the code treats it as the mountain camp, and I should confirm the enum declaration before I swap anything. If someone reorders the enum or adds an entry in front, these checks would quietly send mountain data and UI to the wrong camp. Only the `InitCommon` guard would still catch an out-of-range value.

My fix is to replace every `(int)x == 0` and `(int)x != 0` with a comparison against `CampType.MOUNTAIN`, and to update the `InitCommon` comment to say MOUNTAIN. I considered switching on the enum, or pulling the mountain/seaside selection into a helper that returns the panel or record fields. That would cut repetition, especially the two identical `statusInfo` ternaries. But it widens the change beyond a naming fix and risks changing behaviour in the load path. There, the `else` branch and the redundant `_curDoubt` reassignment both already exist. I keep that reassignment as it is and only rename its condition, so the order in which fame and the doubt cap are set stays the same.

The edge cases are values outside the two camps. `InitCommon` rejects them with "Error - No Valid CampType" and returns false, so neither init path goes on. That guard still rejects exactly the same set once the comparison is symbolic, provided MOUNTAIN equals 0. In the UI methods, anything that isn't MOUNTAIN falls into the else branch and goes to the seaside panel. That was already true before and stays true. I'm not adding handling for it here. The Forest panel name (`CampStatInfo_Forest`) keeps mapping to the mountain camp. I leave that naming alone.

Nothing else in this file needs to change. Other files may use the same `(int)... == 0` idiom for the mountain camp, and that is worth a search. Cleaning those up is separate work, and this change doesn't depend on it.

For tests, I'd want to pin down that loading with `CampType.MOUNTAIN` takes the `_MOU` record fields and routes to the Forest panel, and that SEASIDE takes the `_SEA` fields and the Seaside panel. A new game should seed `InitialDoubt_M` for mountain and `InitialDoubt_S` for seaside. An invalid camp should log the error and leave the fields unset. A cheap assertion that `(int)CampType.MOUNTAIN == 0` would also show whether saved data elsewhere relies on that number.